When a record has an empty rn, we rebuild it from dn by taking everything after the last slash. ACI distinguished names can carry slashes inside bracketed parts, such as an interface path like "[eth1/5]". For those, the derived rn comes out truncated and wrong. The fallback should cut only at the last slash that sits outside brackets, in both XML writing and reading, across all the affected classes.

Right now both the writer and the loader fill in an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs up to the last slash in the whole string, so a dn whose final segment holds a bracketed value with a slash inside yields only the tail after that inner slash. The same expression is copied into many classes. Each one has a write path under WriteXmlOption.All and a read path in the "rn" attribute case, and all of them need the same fix. I am replacing the pattern with one that counts bracket depth using .NET balancing groups. It consumes non-bracket characters, pushes a capture on "[" and pops one on "]". The conditional (?(d)(?!)) then fails any match that ends while a bracket is still open, so the slash it strips up to must sit at depth zero. Backtracking still picks the last such slash.

I prefer this to a simpler "[^\[\]]*" style pattern because it handles nested brackets. It also leaves plain dns like "sys/coop/grp-a" giving the same result as before. The order dependence, where the loader can only derive rn if dn came before it, stays as it is.

Tests should cover a plain dn, a dn with a bracketed slash in the last segment, one with brackets in an earlier segment, nested brackets, and a dn with no slash at all, which should be returned unchanged.